Several checks in IceStairsLevelEndTests expect positions the game no longer produces: where the player ends up after walking down off the ice, where it stops on the stairs, and where it gets to walking left from IceStart. The expected values should match how the game moves today, while still checking the same behaviours.

The tests replay scripted input and compare the "where" output. Three expectations are now out of line. After "hold Down 0.25" off the ice, the test expects y around -9.5x, but the player now reaches about -9.2x. After "hold Left 0.25" from IceStart, it expects x around 10.9x, but the player now reaches about 11.1x. Both suggest normal walking covers a bit less ground in the same time, probably because walking speed or the level data was tuned. The stairs stop point shifts from (23.60, -9.40) to (23.41, -9.59). Both points satisfy x − y = 33, so the player is still on the same diagonal and only stops at a different spot along it. The left-walk result (22.50, -10.50) stays the same.

I'll only update the expected values. The comments and the behaviour each check pins down stay as they are: Up does nothing while sliding, the player slides off the ice, walking speed returns afterwards, and the stairs hold their position under Up. I'll keep the two-decimal regexes loose in the last digit, as before. The exact-match stair coordinates stay exact, because those positions are deterministic.